Two crashes occur in the network topology designer. Syncing the master node's identity throws when the CANopen network has no master object. After a hardware scan or upload, checking function cards for changes throws when a slot was empty in the pre-scan snapshot but now holds a card. Neither situation should crash. With no master, nothing should be overwritten. A slot that was empty before the scan and now holds a card should count as changed.

In the master-sync block, the condition compares masterDevModel.DeviceId with cANopenNetwork.Master?.DeviceId and checks string.IsNullOrEmpty on Master?.Name. When Master is null, Master?.Name yields null, so string.IsNullOrEmpty makes the condition true. The body then dereferences Master to assign DeviceId and Name, and that throws. I considered creating a master object in that case. The comment, though, frames this as overwriting an existing master's identity, so the smallest correct fix is to require Master != null up front and do nothing otherwise. Whether a null master should be created somewhere else still needs a look. The existing null-conditionals become redundant but harmless, so I leave them alone.

In the function-card comparison, temp_DeviceFunctionCardInfo_HwScanOrUploadCase is indexed directly by index. The existing comment says the indexer throws if the slot was empty before the scan. It is probably a dictionary keyed by slot, so I switch to TryGetValue. A missing key is treated as a change, and otherwise the old module name is compared with UserSelectItem?.ModuleName as before. Treating absence as a change matches the meaning: a card appeared where none was. Tests should cover a network with a null Master (no exception, nothing set), a master with a differing DeviceId or an empty Name (overwritten), and a scan snapshot missing a now-occupied slot (flagged as changed, no exception). They should also cover a slot whose module name is unchanged (not flagged).